When a user selects rows in the goods list grid and the plugin gathers them into goods records, the discount flag, tax-inclusive flag and exemption type come out as the grid's display text. That text is "是", "否" or "出口免税或其他免税优惠政策", not the codes "1", "0", "2" and so on. Those records then flow into coding checks and are saved to the coding table or sent back to the invoicing software as text. The stored values are wrong and disagree with records that never went through the grid. Collected rows should carry the same codes the data had before it was formatted for display.

ResetBindTable formats each page for display. It sets a row number from the current page and page size, puts "修改" in edit, and overwrites isdiscount, taxsign and mslx with Chinese text such as "是"/"否" and the exemption description. SetCheckData and the matching grid-row builder then copy those columns straight into GoodsInfo. The code comments there even say the flag fields carry the display text. Whatever consumes a GoodsInfo, such as CheckCodingResult writing NewIsDiscount and Newmslx into T_CodingInfo, therefore stores "是" and "出口免税或其他免税优惠政策" instead of "1".

I could stop ResetBindTable from rewriting the columns and format in the grid instead. That would touch every binding and column, though. A smaller fix is a single private mapping used by both collectors. It sends "是" and "出口免税或其他免税优惠政策" to "1", "否" to "0", "不征增值税" to "2" and "普通零税率" to "3". Everything else maps to empty, which covers "正常税率", the normal-rate case that has no code. One mapping serves both the yes/no columns and mslx because their texts don't collide.

There is one edge case to keep in mind. A value that is already a code, or blank, also maps to empty. This is fine only because the collectors always read formatted rows. I'll update the comments in ResetBindTable and SetCheckData so they stop describing the old behaviour.

Tests need adjusting as well. The existing ResetBindTable test can then check the round trip. The first row, with "是"/"是"/exemption text, should come back as 1 1 1. The second row, with "否"/"否"/"正常税率", should come back as 0 0 and an empty mslx. The coding-result test in the goods window built its checkList entry with display text and expected that text in T_CodingInfo. It should use "1" for IsDiscount and Mslx and expect "1" in the stored row. The window-level tests with a tax-inclusive good probably deserve a look too, to confirm the saved goods carry codes.